The tip menu's open/closed flag is now held by the menu-change logic, and the tip sprites read it from there. This menu controller still resets the old flag on the tip logic. As a result, switching menus can leave the tips window showing alongside other menus. Make it close the tip menu through the shared flag so menus stay exclusive.

In menuTotal, both the Status == 0 branch and the branch that zeroes mainLogic.MENU try to close the tip window. They do it by setting tiplogic.tipmenu to 0, and the first branch does this twice. The tip sprites (tipback, tipmenu, tiptime, tipcomplain) now decide visibility from menuChangeLogic.TIPMENU. So this reset probably no longer hides anything, and the tip window can stay open when another menu takes over. I'll point every one of those writes at menuChangeLogic.TIPMENU.

I'm changing the target and nothing else. The duplicated assignment in the first branch stays as it is, since it is harmless. The other resets in these branches stay untouched: menu2.MENU, hanginglogic.hangingmenu and missionfinishmenu.fmissionmenu. Any remaining writers of tiplogic.tipmenu elsewhere still need a look, so the old field doesn't quietly diverge. A test should open the tips through menuChangeLogic, then close them, and check that all four tip sprites disappear from the rendered sprites.